The battle tests and the dungeon tests each carry their own copy of the logon, map-drawing and enter-scene-group-1 setup. The copies drift: the battle one hard-codes its start position and its own terrain lookup. One shared way to enter a drawn map should serve every test suite.

Right now `Enter` in BattleTests logs on and builds a 5×3 Karcero dungeon. It maps each cell's terrain through a fixed 15-character string indexed by `Row * 5 + Column`. It sets `Data.LastPos = 10001` by hand, clicks through fuben and scene 1, waits a second, and clears `mapBuffer`. DungeonTests has its own `Picture` and `Enter` that do the same thing more generally: they draw rows of characters and derive `LastPos` from the U cell as `Row * 10000 + Column`. I'm moving those two into `Play` as `Picture` (static) and `Enter`, so the Karcero usings go with them and leave BattleTests.

BattleTests then draws the room as three rows, "     ", " UM. ", "     ". That puts U at row 1, column 1, so `Picture` yields `LastPos` 10001, the same value as before, and the monster sits at 10002, which `FindMonster` still looks up. The shared `Enter` also nulls `mapBuffer`, so that behaviour is kept. The battle tests should pass unchanged, with the hero at 1,1 and the monster beside it.